When the fuel card expense journal is opened with no matching rows, such as for a new user or a filter that matches nothing, it fails instead of loading. It should open with empty items and zero footer totals, because an empty journal is an ordinary state.

The controller works out the footer totals over the whole filtered query before paging. These are the sums of Sum, RealSum and the markup Sum minus RealSum, plus the average markup fraction. It calls SumAsync and AverageAsync on non-nullable decimal selectors. Over zero rows SQL SUM and AVG return NULL, and EF cannot put NULL into a decimal result, so the request throws. That is probably where an empty journal breaks. The fix is to cast each selector to decimal? and fall back to 0 with ??. The average is the part that needs this most. Over no rows there is nothing to average, and a footer average of zero is what the user expects to see.

I could instead check with AnyAsync first and skip the sums. That costs an extra round trip, and the nullable cast stays inside the same aggregate queries. The leasing commercial offer journal sums NeedCarsCount and price times count the same way, so it needs the same nullable cast. A test should post an empty first-page request to each Filtered endpoint. It should assert status OK, zero sumSum, zero markupPercentForFooterAverage, zero offer totals, and empty items.